The close-confirmation tests rely on a helper that only knows how to answer the "Are you sure you want to close LogWriter?" box. It clicks any button with matching text on any window other than the main form. Upcoming database tests will also need to answer message boxes and other modal dialogs. One shared, stricter way to answer them is wanted, used by every test.

Right now AnswerCloseBox starts a 100 ms WinForms timer. On each tick it walks every form in Application.OpenForms and every top-level control on each, looking for a Button whose text is sButton on any form that isn't oForm. When it finds one it stops the timer and calls PerformClick. The timer is what lets the click happen while oForm.Close() blocks inside the modal box's message loop. The catch is that the match is loose. Any non-main window with a "Yes" or "No" button qualifies, whether or not it is visible and whether or not it is a message box. The same pattern is also about to be needed for the DB Update work, probably for message boxes and possibly for a dialog that is not a message box, and the helper lives only here.

So I'm lifting the timer pattern into the fixture's shared part of the partial class. A general "when a non-main, visible form matching a predicate opens, act on it" piece sits there, and a message-box answerer built on it matches forms whose type name is MessageBoxForm and that offer the button. This file then just calls AnswerMessageBox("No") and AnswerMessageBox("Yes") and keeps no private copy. The Job8 tests should still pin the behaviour. "No" leaves oForm visible, and "Yes" closes it and stops the receiver thread.